When a server announces a Content-Length but closes the connection early, the web helper returns a partly zero-filled buffer as if the download had succeeded. A short read should fail so the normal retry logic can fetch the whole content. Separately, copying a web context should keep its cookie container.

When the response has a known ContentLength, the download path allocates a buffer of that size and calls ReadBufferFromStream. It ignores the count that call returns. If the stream ends early, the tail of the buffer stays zero and is passed on as valid content. I don't want to quietly shrink the buffer or return partial data. Instead I compare the returned count to buffer.Length and throw an IOException when they differ. That way the failure goes through the same path as other transport errors, and the existing AttemptionsCount and AttemptionsTimeout retries probably handle it. I'll check that the surrounding retry loop does catch IOException. While in this file I also noticed that the copy constructor for WebContext carries over the attempt settings and Cancellation but drops CookieContainer, so I'll copy that too.

A test should use a raw TCP listener. On the first request it sends headers announcing 14 bytes, writes only 7 and closes. On the second it sends the full body. The test asserts that GetAllWebContentAsText returns the complete text and that exactly two requests were made. A short AttemptionsTimeout keeps the test fast.